When the terrain reports a change that includes the flush-everything-immediately flag along with other flags, such as a heightmap change, the detail renderer only marks itself dirty and never does the immediate flush. Any notification carrying that flag should always trigger a full flush, whatever else is set.

`OnTerrainChanged` walks the flags through a single if/else-if chain. It tests `DelayedHeightmapUpdate`, then `Heightmap`, then the other kinds, down to `RemoveDirtyDetailsImmediately`, and only after all of those does it test `FlushEverythingImmediately`. `TerrainChangedFlags` is a bitmask, so one notification can carry several flags. When it does, an earlier branch matches first and only sets `_isDirty`. `_flush` stays false, and the flush request is silently lost. It is honoured only when it arrives alone or alongside flags the chain never tests.

The fix is to test `FlushEverythingImmediately` first. A flush is the strongest request and already implies dirtiness, so that branch sets both `_isDirty` and `_flush`, and the weaker flags no longer need checking. I could pull the flush check into a separate `if` outside the chain, but putting it first keeps the rule clear: a flush always wins. A notification with only the flush flag behaves the same as before. A test should send the flush flag combined with something like `Heightmap` and assert that the flush actually happens, not just a dirty mark.